In the Collection screen, the "new" marks on CD tiles never clear. A song that was put into the new-collection list keeps its badge every time the collection is opened. Opening the dictionary tab also leaves the new-dictionary flag set, so that notice stays up as well. Both markers should show on the visit that reveals them and then clear: the CD tiles when the collection has been shown once, the dictionary flag when the player opens the dictionary tab. The existing collection test should cover this.

Today CollectionContentsView builds one CD node per music entry. It sets each node's newObj from UserData.NewCollectionList.Contains(musicId), but nothing ever empties that list, so the badge stays on every later visit. SetActiveDictionaryObjs only calls SetActiveTab(dictionaryObjs) and never touches UserData.IsNewDictionary, so the dictionary notice stays up too. I want the marker to be read once and then consumed.

For the CD tiles, I'll reset NewCollectionList to an empty list right after the node loop. The nodes have already read it by then, so the current visit still shows "new" and the next one doesn't. Clearing each id as its node is built would give the same result with more fuss. Clearing on the CD tab click instead would be wrong, because the tiles are built when the screen is shown, not when the tab is picked. I'm assigning a new list rather than mutating the old one, in case something else holds a reference to it. For the dictionary, I'll set IsNewDictionary to false inside SetActiveDictionaryObjs. Only actually visiting that tab should acknowledge it; showing the collection alone should not.

The existing collection test gets extended. It seeds music 2 through MusicUserDataManager, puts 2 in NewCollectionList, and sets IsNewDictionary. It also gives the view a real CdCollectionNodeContentsView prefab so a tile gets built. After the first step it checks that the tile under cdCollectionNodeParentObj has musicId 2 with newObj active. It checks that the list is now empty and that IsNewDictionary is still true. After the achievement popup, it clicks the dictionary tab and asserts dictionaryObjs[0] is active and IsNewDictionary is false.